In the CRM sales list report, the revenue column for users without the "SalesRevenue" permission and the quantity column when single quantities are switched off use a header-style value that is not the one used elsewhere for hiding a column. The report should hide these columns the same way the other report headers do.

Right now the header builder sets nRevenueStyle to PublicEnums.wfEnumHeaderItemStyle.WrongPermission when gbCheckTaskPermission fails for "SalesRevenue". The quantity-style helper returns the same value when the "SingleQuantities" property in tdGeneralProperties reads 0. The related CRM sales list headers also set their hidden-column styles through other enums: ColumnNoDisplay, and ColumnNoPrint for the address columns. They are moving to wfEnumStyles.wfStyleHidden, so this file should follow. I'm not adding a new local mapping or keeping the old member as an alias. That would leave two ways to express "hidden", and the renderer probably only honours the one value.

Both call sites swap to wfEnumStyles.wfStyleHidden cast to int. The non-hidden branch still returns 0, so visible columns don't change. I should still grep the project for any other uses of wfEnumHeaderItemStyle. A test should pin down two cases. First, a user lacking SalesRevenue gets the revenue column hidden. Second, with SingleQuantities at 0 the quantity column is hidden, and with a nonzero value it is shown.